The co-op enemy sync code does not build against the current game assemblies. Names clash or no longer resolve: the bare `Action` used to run the stored unsubscribe callbacks, and the helper that records one prefab per enemy name, with pooled monsters kept apart. The per-root prefab index and the teardown in `Unbind` need to compile again and behave as before.

When a root is first seen, the lookup builds two dictionaries per root: `prefabs` by name and `pooledIndex` for pooled ones. It walks every MonoBehaviour under the root, including `FanaticFactory._fanatics` values and any prefab-bearing fields. Each character is handed to `AddPrefab` along with both dictionaries. I'm moving the filling to a representative-per-name helper that takes a single census value holding `byName` and `pooledByName`. That value is created once before the loop and passed by ref to both call sites, the fanatics branch and the field branch. Because the census points at the same dictionary instances stored in `_prefabsOf` and `_pooledPrefabsOf`, the cached indexes still receive everything. The early-return-on-pooled-hit logic after the loop stays as it is.

In `Unbind`, bare `Action` is probably ambiguous now that game action types are in scope, so I'm qualifying it as `System.Action`. The swallow-and-continue teardown is unchanged. A test should check that one root produces the same by-name and pooled entries as before, fanatics included. It should also check that a throwing unsubscribe still lets `_byId` and `_held` clear.